There is no test proving that sharing a phone number over AirDrop works from start to finish. One player should be able to send their number to a nearby player, who then sees it and saves it as a contact under the sender's name. Coverage matters so regressions in this flow get caught.

The JobTests class already drives two-player lobbies through a Lobby() helper, a Tap helper that presses phone buttons by label, and lobby.Until or lobby.Run to advance simulation. The AirDrop flow has no test of its own. I want one fact that covers both ends. First the guest taps "AirDrop" and then "Hote" to pick the host as the target. The test waits until host.Mod.SharedNumbers holds an entry whose Number equals guest.Number, and it passes guest.Status as the failure message so a stall is easy to diagnose. Then the host opens AirDrop, taps the entry labelled PhoneService.Display(guest.Number), and presses "Enregistrer".

The assertion should pin down that exactly one contact in host.Mod.View.Contacts carries the guest's number, and that its name is "Invite". Using Assert.Single also catches duplicate saves. I dispose the lobby with a using declaration, the same way the other tests do. I am probably relying on the guest's default display name being "Invite", and I should confirm that in the lobby setup.